The aggregating properties on this business-layer class each gather one kind of child collection (default products, details, forward-sale details, deposits, work time, customer equipment, and equipment services) from every entry in Data. Each AddRange call wraps its argument in an explicit cast to an IEnumerable of the element type. The cast adds nothing, and it hides what is being passed, so the code is harder to read and maintain. The code should be tidied to read naturally. Each property must return the same items, in the same order, as a fresh list on every read.

Each of these getters creates a new list, loops over Data, and appends one member of each InvoiceDetailData with AddRange. The last getter also walks each item of CustomerEquipment and appends its Services. The comment on the first getter states the contract: a new list on every read, in Data order, so callers can change it without affecting the stops. Every AddRange argument is cast to IEnumerable of the matching element type: DefaultProductListItem, TransactionInvoiceDetail, CustomerDepositListItem, TransactionWorkTime, CustomerEquipmentListItem or EquipmentService.

AddRange already takes an IEnumerable of the list's element type. If DefaultProducts, Details, ForwardSaleDetails, DepositListItems, WorkTime, CustomerEquipment and Services are lists or other collections of the right element type, an implicit reference conversion applies and the cast is only noise. I believe that is the case. The inner foreach over datum.CustomerEquipment, typed as CustomerEquipmentListItem, fits with that. I still need to confirm the declared type of each member. If any of them relies on an explicit or user-defined conversion, dropping the cast would fail to compile, and the build will catch that straight away. An interface cast does not change the runtime object, so AddRange sees the same instance either way and takes the same path. Item order and count do not change.

I am deliberately making this a small change. I could turn each getter into a LINQ SelectMany(...).ToList(), which would also be shorter. But that changes the style of every getter and adds an iterator layer, and the task is only about readability. Keeping the explicit loops keeps the fresh-list-per-read behaviour in plain view and leaves the nested loop for equipment services as it is. I am also keeping the getters' structure, names and the order of the Data iteration. No other file needs to change, because the public signatures stay the same.

One edge case stays the same either way: if a datum's collection is null, AddRange throws ArgumentNullException with or without the cast. I am not changing that here. A test should pin down the observable behaviour across the change. Build a Data with two or more entries, each holding a few items in every collection, and include an equipment entry with several services. Each aggregated property should return all items, concatenated in Data order and in each source's own order. Two reads should return distinct list instances, and changing one returned list should leave the entries' own collections untouched.